The circuit settings panel no longer builds against the current block and screen code. It still uses the old English names for block types such as switches, buttons, pressure plates, sensors, the builder, the signal delay, conveyors, doors and the destructor. Those types now carry Dutch names. The settings-screen audit also calls the settings image builder with parameter names it no longer accepts. The switch toggle button refers to a helper that needs a proper definition. The panel should compile again and behave exactly as before: same texts, same toggles, and the panel redraws at once after a change.

The panel code in this partial of Program picks a status line for each signal-source block with a switch on BlockType. It shows a toggle button for switches and labels it by whether the block is the "on" variant. It shows a choice grid for the builder and the signal delay, and it shows behaviour text for conveyors, doors and the destructor. All of these compare against names like SignalSwitchOn, PressurePlateOff, Builder, SignalDelay, Conveyor, Door and Destructor. The block enum now uses Dutch member names, so each of those references stops resolving. The related files in this change make the same kind of rename elsewhere, for example WorldEdition going from Part/Lego/Normal to Parts/Brick/Classic. So this is a broad rename pass, and this file just has to follow it.

I map each old member to its new one without touching the strings. That means SignalSwitchOff becomes Schakelaar, SignalSwitchOn becomes SchakelaarAan, PressureButtonOff/On become Knop/KnopIngedrukt, PressurePlateOff/On become Drukplaat/DrukplaatIngedrukt, and the three sensors plus the blink timer become Nachtsensor, Regensensor, Bewegingsmelder and Knippertimer. Builder becomes Bouwer and SignalDelay becomes Vertrager. Door/DoorOpen become Deur/DeurOpen and Destructor becomes Sloper. The conveyor group of four becomes BandNoord, BandOost, BandZuid and BandWest. All four still fall into the same arm, so the pairing between old and new conveyor names does not change the result. I keep the Dutch status and behaviour texts byte for byte, because the rename must not change what players read. The isBuilder flag still decides between the builder and delay prompts, and it still picks BuilderBlocks or DelaySeconds as the option source.

The toggle for switches calls AddForwardingButton, and I want a definition of it here next to the panel code. It is a thin wrapper over DrawButton with a fixed height of 64 and an 18pt font. Its handler runs the given Action<Simulation> and then sets CircuitSettingsDirty to true. That last step matters: without it, toggling a switch changes the simulation state but leaves the old "Zet aan"/"Zet uit" label until something else redraws. I considered calling DrawButton inline at the call site. A named helper keeps the dirty-marking rule in one place for any other circuit action that needs it. It also mirrors the simulation-only Btn wrapper that is arriving in the device-settings file. I keep it separate from Btn because Btn does not mark the panel dirty.

The audit enumerator that walks every settings page and section calls BuildSettingsImage with named arguments width: and height:. That builder's parameters are now called w and h, so both call sites switch to w: 1100 and h: SettingsHeight(sim). The values stay the same. I leave the audit's detection of section tabs alone: it still counts buttons whose top edge sits at y = 192, and it still uses the forward-pager logic based on PageDelta.

I still need to check a few things. CircuitBlocks.IsSwitch must already use the new names, or it needs the same rename. The fallback arm of the status switch still produces the signal-extender text. It now catches whatever block reaches it that is not one of the named sources, so if a new source type exists under a different name, it would silently land there. Other callers of BuildSettingsImage with named arguments would also break, so I'll search for them.

For tests, I want three things pinned down. First, each named signal block must still produce its exact status string. Second, pressing the toggle on a SchakelaarAan block must flip the switch and set CircuitSettingsDirty. Third, the settings audit must still find a nonzero number of sections per page at the 1100 width, which guards against the tab row at y = 192 drifting.